The viewer's slide-in panel jumps when it is toggled mid-animation. If it is shown and then hidden again before the slide or fade finishes, it snaps to an older position and opacity and then animates from there, instead of moving on from where it is. After a layout change, a hidden panel also keeps its old parked offset. Reversals should be smooth, and a hidden panel should follow the new layout.

Right now the visibility method clears any running Opacity and TranslateTransform.X animations so the base values it sets later are not masked. Clearing an animation drops the property back to its base value, though, and that base value is whatever was last set before the animation began. A hide that starts mid-show therefore begins from a stale X and opacity. I plan to read the current effective Opacity and X first, clear the animations, and write those values back as the new base values. Opacity is written back only when _fadeOpacity is set, since this panel otherwise does not animate it. The side navigation controller has the same pattern and needs the same treatment.

UpdateHiddenOffset has two problems. Reading _translate.X gives the animated value, so a panel sliding in from a positive offset passes the "> 0" test even though it is becoming visible. I will add a _visible flag, set at the top of the visibility method, and let only hidden panels be re-parked. Also, once a hide animation ends it probably still holds the old offset, so assigning X has no visible effect. The held animation has to be cleared before the new hidden offset is assigned. Tests should cover three cases: reversing a show mid-slide starts the hide from the current X and opacity; a layout change during a show leaves the panel alone; and a layout change after a hide moves the panel to the new offset.